In the document-line helper, every article line gets DL_Escompte set to 1, whatever the article's discount (escompte) setting is. Vente and Achat lines always get the document's depot, even for articles without stock tracking. Internal-document lines do not get a depot at this point.

Lines should follow the article. DL_Escompte should reflect the article's TypeEscompte. The depot should be 0 for articles with no stock tracking, and internal documents should be handled like sales and purchases. Without this, generated Sage lines carry wrong discount and stock data.

The code has two conditions that are fixed constants. DL_Escompte is computed from a literal true, so it is always 1. DE_No for Vente and Achat is computed from a literal false, so it always takes document.IdDepot. Neither looks at the article. I will make DL_Escompte 1 when article.TypeEscompte is anything other than TypeEscompte.Soumis, and 0 when it is Soumis. I will make DE_No 0 when article.TypeSuiviStock is TypeSuiviStock.Aucun, and document.IdDepot otherwise. I also add DomaineDocument.DocumentInterne to the same case group. The sibling helpers for the other versions get the same article-based conditions, so the mappings stay aligned.

I need to confirm that `article` is resolved and non-null at both points. Tests should check three things. A Soumis article gets escompte 0, and a non-Soumis article gets 1. An Aucun article on a Vente, Achat or DocumentInterne line gets depot 0, and a stock-tracked article gets the header depot. Domains in the default branch keep their current behaviour.